Grid colouring and the cancel, order and trade confirmations read the user's settings by casting the private setting to GlobalSettingConfig. If that object is any other settings type, the cast throws instead of applying the user's choices. These handlers should read the settings without that cast.

In this file, GridLiveOrderView_RowCellStyle casts PrivateSettingConfigManager.PrivateSetting to GlobalSettingConfig before reading Stock.ShowUnfilledOrderInDifferentColor. The cancel-all path does the same for Stock.CancleAllConfim. A comment elsewhere notes that the cast throws if the setting is not a GlobalSettingConfig. The Stock, Credit and basket screens repeat this cast for other flags and for TradeCommonSet. So the real dependency is on a concrete settings type, not on the flags.

I am dropping the cast and reading Stock, Credit and TradeCommonSet straight from PrivateSetting. For that to compile, the declared type of PrivateSetting probably has to expose those members. I still need to check that type and every other cast site. A test should pin down three things. Colouring still returns early when the flag is off. The cancel-all prompt appears only when CancleAllConfim is on, and otherwise mdlgRst stays Yes. A settings object that is not a GlobalSettingConfig no longer raises a cast error.